In the restore controller's ConcreteRestore, the local variable holding the transform to move is named carPosition. That is misleading: it is a Transform, not a position, and it is not always a car, because when the player is on foot it is the walking player's transform. Rename it so the name says what it holds. Restore behaviour must not change.

ConcreteRestore picks a transform. It uses PlayerController.currentCar's transform if there is a current car, and otherwise player_walking's transform. It then finds the restore point with the smallest squared distance, moves that transform to the point's position and rotation, and zeroes its Rigidbody velocity. The local is called carPosition, which is wrong on both counts: it is a whole Transform, and in the else branch it belongs to the walking player. I'll call it playerTransform, since it always stands for whatever the player currently is. The same kind of naming cleanup is going on in other classes at the same time.

This is only a rename inside one method. The branch logic, the 9999999f starting distance, index selection, position and rotation assignment and the velocity reset all stay as they are. I'm not touching the existing edge cases. An empty restorePoints array leaves index at -1, and GetComponent<Rigidbody> can come back null. No test should see any difference. At most, a check could confirm that restoring still moves either the car or the walking player to the nearest point.